The test double for the video player prints its state as text such as "[video] Idle " or "[video] Playing <url>", but it leaves out the volume. Tests therefore cannot check from the printed output whether the player is muted. One test has to read `player.Volume` directly instead. The printed line should include the player's current volume, so that the muted state at startup and the normal state can both be seen and asserted in the same way as the rest of the player's state.

Right now the fake player renders one line per state: "[video] Idle " when nothing plays, and "[video] Playing " followed by the stream URL once a channel is chosen. Tests find these lines with Texts(phone) and also tap them. The mute test is the odd one out. It fetches the VideoPlayer by name and asserts `player.Volume` equals 0, because the text carries no volume. I want the rendered line to say "volume N" between the state word and the URL, for example "[video] Playing volume 100 http://streams.example/prairie-sports.m3u8". Then muting becomes something visible on screen, like the idle and playing states the tests inspect. I would rather do that than add more direct property checks. The rendering code for the fake player lives in another file, which I still need to update, and the exact spacing there must match the trailing-space strings these tests expect.

Every assertion and tap that matches the old idle or playing text has to change. That covers the tap on "[video] Idle ", the Playing assertion, the rotate test that compares the full text list, and probably other tests in this file I still need to check. The muted-start test should assert "[video] Idle volume 0 " when the app restarts muted. It can keep `player.Volume` for the check after unmuting that expects 100. Because a tap replaces the player, the text has to come from whichever player is current, not the one grabbed at startup.